The logger has three problems. Flushing a single level writes that level's items to the file but then empties the whole in-memory list, so items of other levels are silently lost. Flushing to a bare file name with no folder part fails instead of writing next to the working directory. And when auto-flush cannot append to its file, the logger can stay locked, so another thread that tries to log or clear afterwards hangs. Level flush should drop only the written level, plain file names should work, and a failed auto-flush append should still report its error without blocking later callers.

In the level overload of flush, the items matching the level are written, and then clear is called under the same mutex. That re-entry does not block, but clear empties every item, not just the ones written. Both flush overloads also guard folder creation with Directory.Exists on Path.GetDirectoryName(filepath). For a bare name like "x.log" that returns an empty string, so the code tries to create a directory from an empty path, which throws and makes the flush fail. In auto-flush mode, add appends straight to m_AutoFlushPath while holding m_Mutex. If the append throws, for example because the folder does not exist, the mutex is never released and other threads wait on it.

The fixes stay small and local. After a level flush, I remove only the items of that level instead of calling clear. I create folders only when GetDirectoryName returns a non-empty value. In auto-flush, I catch around the two appends, release the mutex, and rethrow, so the caller still sees the IOException rather than having it swallowed. While in this code, getAll should copy m_Items under the mutex, and getLastItems should stop once it has the number of items asked for.

The existing tests need new assertions. After flush(Warning), logger.Items must still hold only "one". getAll must return both "one" and "two", sorted in the test because file and memory order differ, and "two" must keep the Warning level. A logger built with a plain GUID file name must flush successfully, and the file must contain the message; the test then deletes the file. For auto-flush pointed at a missing folder, add must throw an IOException, and clear on another task must still finish within the 2000 ms wait.